The pop-up controller is hard to read and review. Its text-setup methods for the menu, level complete, level failed, congratulations, exit and the special variant name each TextMesh `component`, `component2`, `component3` and so on, so it is unclear which label is being filled. The volume-bar methods use `num` for the lit-bar count. The language switch uses a roundabout double cast, and the name switch goes through a throwaway local. I want these cleaned up so each local says what it holds and the casts read plainly. Nothing the player sees or hears should change: same texts, fonts, bars, saved language and pop-up flow.

Every pop-up initialiser here follows the same pattern. It finds a child by name, such as "Text_Menu", "Text_MainMenu", "Text_Restart" or "Text_Congrats2", and gets its TextMesh. It fills the mesh through TextManager.GetTextWithFormatedMesh with a text id and font, upper-cases the result, and sometimes calls TextManager.ResizeMesh. The locals holding these meshes are numbered `component` variables. So the only way to tell that `component3` in LevelFailed is the main-menu button and not the restart button is to read back to the FindChild string. That is the main readability cost, and it is easy to pass the wrong mesh to ResizeMesh without noticing.

My plan is to name each local after the child it comes from: `menuText`, `mainMenuText`, `restartText`, `levelFailedText`, `congratsText`, `congratsText2`, `continueText`, `popupNameText`, `levelCompleteText`. I'm deriving the names from the child object names rather than from the text ids. Two spots show why. CazSpecialActive writes "id_levelCompleteTitle" into Text_LevelFailed, and ExitActive writes "id_exit" into Text_Congrats2. Naming those locals after the ids would suggest a different object than the one being edited. Keying on the child keeps the names honest, and the existing comment about the special variant still explains the odd pairing. In ChangeMusicBar and ChangeFXBar, `num` becomes `litBars`, which matches the comments already describing the five-bar mapping.

Two small expression changes go with this. In the opening setup, the switch reads from a local `name` that is used nowhere else, so I'll switch on `this.gameObject.name` directly. The cases stay as they are, and the comment about which pop-ups set flags still applies. In the language arrows, the current code casts `this.values.GetValue(this.currentLanguageIndex)` to int and then to SuportedLanguages. `values` is probably the array from Enum.GetValues. If so, GetValue returns a boxed SuportedLanguages, and a single cast to the enum unboxes it directly. It would also keep working if the enum's underlying type ever changed. I still need to confirm how `values` is filled before I rely on that. If it held plain ints, the direct cast would still unbox them, as long as the enum's underlying type is int. The comment saying the index is a position in the value list, not the enum value, stays correct either way.

I'm deliberately not folding the repeated find/format/uppercase/resize sequence into a helper, even though the code invites it. That would change the structure along with the names and make the review about more than naming. The per-label differences also matter: the fonts differ, and only some labels are resized. Listing them one after another keeps those differences visible. The deprecated FindChild and `.renderer` calls stay too, since replacing them is a separate concern.

The edge cases are about not changing behaviour by accident. Each renamed local must keep the same FindChild string, text id, font and ResizeMesh call. In LevelComplete, both Text_Continue and Text_Restart are resized, but Text_LevelComplete and Text_Congrats are not. In Congratulations, only Text_MainMenu is resized. A new name must not shadow a field, and the same name must not be declared twice in one method. Reusing `mainMenuText` and `restartText` across methods is fine because each is a local. Nothing outside this class should need to change, since only locals are involved.

For testing, I'd open each pop-up in each supported language. The right strings should land on the right labels with the same fonts and sizes. Cycling the language left and right, including wrapping past the first and last entries, should still save the same enum name and refresh the texts. The music and SFX bars should light the same number of segments at a few volume levels as before.